The lock screen's PIN dialog should only respond to keys meant for a PIN. Typing a letter into the PIN box should leave the dialog open and unanswered. Nobody should be able to close or dismiss the lock prompt just by mistyping a character.

The lock test currently checks two things. A wrong PIN keeps `BaseConfigView.isLock` set and the menu disabled, and `Unlock("admin", "1234")` clears the lock. Nothing checks how `txt_pwd_KeyPress` in `LockWinForm` treats a non-digit key. That handler probably sets `DialogResult` or closes the form for keys it should just ignore. The handler fix goes in `LockWinForm`, and I still need to check how it treats digits, backspace and Enter so that those keep working.

To pin this down, I open the dialog through `Pic_MouseDown` on `pic_lock`. I use `Post` rather than `Ui`, because the dialog is modal and a synchronous call would block. Then I take the form with `Dialog<LockWinForm>()` and post a `KeyPressEventArgs('a')` to the handler. The assertion is that the form is still visible and `DialogResult` is still `None`. After that I close the form and wait until it is hidden, so that the later `Unlock` step starts from a clean state.